In the estimate writer, several commands do nothing when chosen: the work-order smart list, Copy From Project, the image viewer, the roof-request import result log and the vendor invoice list. Their entry points on the writer view run but never show a window, so users get no feedback and cannot reach these features. Each command should open its dialog as a child of the estimate writer, set up with the presenter it is given. The vendor invoice list should also run its opening logic at once. The WPF writer and the side-menu tools should act the same way.

Right now the bodies of OpenWorkOrderSmartList, OpenCopyFromProject, OpenImageViewer, OnShowRoofRequestResult and OpenVendorInvoice on EstimateWriterView sit entirely under #if false. They compile to empty methods. A presenter that asks the view to show one of these dialogs gets a silent no-op. The guard comments tie each exclusion to a dependency: the rich-text editor control used by notes pages, or views whose XAML was not in the build. With those views meant to compile now, the guards only hide working code.

The fix is to drop the guards and keep the existing bodies. Each one builds the view, calls Initialize with the presenter, sets the writer as owner, and shows it. I am not rewriting any of them into a shared helper. They differ in small ways worth keeping. OpenVendorInvoice casts the writer to UIElement for SetOwnerControl and uses Show rather than a modal call. It then calls view.OnOpened(null, null) straight away so the view's opening logic runs without waiting for the event. ImageViewerControlView is fully qualified to Ixrerio.UI.Proj, and MultAdmDLImportLogView to Ixrerio.UI.Global. Those names have to resolve once the code is live, so the using directives and project references need a look.

The same guards exist elsewhere and have to go together, or behaviour will differ by entry point. The EstimateWriterWPF extensions for the work-order list and vendor invoices need the same treatment. So do the ToolsMenuCreator callbacks for work orders and referral assignment, and ShowReferralView in the writer. The spell-checker culture switch needs Telerik.Windows.Documents.Proofing imported. It casts the window's "SpellChecker" resource and null-checks the result. If that resource is missing entirely, the indexer may already return null, but that is worth confirming. The photos and collaboration side-menu cases stay excluded. Only their comments change, since those pages do not fit this menu's control model. InspectionWriterView also stays out.

Edge cases: none of these methods checks for a null presenter, and Initialize probably assumes one. Callers should keep passing real presenters. The modal calls block, so anything after them in the callers runs only once the dialog closes. OpenVendorInvoice does not block, so its presenter has to cope with the writer staying usable. A test should check that each method creates the right view type, initializes it with the given presenter, and sets the writer as owner. For vendor invoices, it should also check that the opening logic has already run when the method returns.